The error-message helpers in the Google Sheets driver have names that say nothing: MessageFormatter.g builds a formatted message string, and MessageFormatter.I builds a throwable error from a source, a format and arguments. Anyone reading the parameter-binding, integer-parsing or table-lookup failure paths has to open the helper to learn what each call does, and the two are easy to mix up. Give them descriptive names across the codebase so call sites read plainly. Keep every thrown exception, message text and argument exactly as it is today.

Today every error path in this file goes through one of two single-letter helpers on MessageFormatter. `g(format, args)` returns a string. It is passed into `new SystemException(...)` for the unsupported TypeCode default. It is passed into `new ApiException(source, ..., [ex])` for the unbound-parameter and invalid-integer cases. `I(source, format, args)` returns something that is thrown directly. That covers the missing-table, multiple-tables and column-lookup failures. The only real problem is readability. `g` and `I` say nothing about their roles: one formats, the other creates an error object.

I'll rename `g` to `Format` and `I` to `CreateError`. These names match what each call site already does with the result. I considered folding everything into a single helper that throws, or inlining `string.Format` in place of `g`. Both would change behaviour. The helper may do more than plain formatting, and I haven't checked its body closely enough to rule that out. The exception types also differ by site, with SystemException in one place and ApiException in others. A pure rename keeps the arguments, message text and exception types identical, which is the whole point.

The edge cases are mechanical. `CreateError` is always used as `throw MessageFormatter.CreateError(...)`, so its return type still has to be an exception. That holds because the name is the only thing changing. In the column-lookup case the args array carries the caught exception itself as the third element. That array stays as it is. The `ApiException` overload that takes an inner exception for the integer parse keeps receiving `ex`.

The rename has to reach every caller, not just this file. Another file already calls `I("400", "The column [{0}] does not exist", ...)`, and that call moves to `CreateError` too. I'll also search the whole project for any remaining `.g(` or `.I(` on MessageFormatter, since a missed caller will fail to compile. That failure is mostly what verifies the change. A test is still worth having. It should trigger a missing table and an unbound parameter and assert the exact message text and exception type, so the rename is shown to be behaviour-neutral.